The controller's timeout field initializers for KeepAliveTimeout and ConnectionWaitTimeout carry redundant casts and parentheses around plain integer literals. This makes simple defaults look odd and harder to read. They should read as plain values, with no change in behavior.

Right now m_keepAliveTimeout and m_connectionWaitTimeout are built with new ThreadSafeFlag((int)(120)) and new ThreadSafeFlag((int)(20)). The literals 120 and 20 are already int, so the cast and the extra parentheses do nothing. They only make a reader wonder whether some conversion was meant. Passing the bare literals gives the same constructor argument and the same default values. The properties still read back via (int)m_keepAliveTimeout, and those getters stay as they are.

One edge case needs care. If ThreadSafeFlag had several constructor overloads, such as long or bool, removing the cast could in principle change which one is picked. But an int literal without a cast already binds to an int overload, so overload resolution is unchanged. Other files in the project probably have similar redundant casts and should be cleaned the same way. No new test is really needed beyond checking that the defaults still come out as 120 and 20.